When a reference book is opened in the books view, the grid's column headers are not the book's own field captions. After picking another book, it should show only that book's columns under that book's captions, with none of the previous book's columns left behind. Right now the grid does not reliably present the described layout.

Today GetSpr and the filtered-rows call return the book's DataTable straight from Open. The table carries raw column names only: no caption from the book's description, no mark for fields hidden in the grid, no check-box hint, and no read-only or no-delete flags. The view probably reads Caption and the extended properties to build its headers, so it has nothing to use. The fix belongs on the server side, where the ZvitSprDesc is already in hand. I decorate the returned table with each described field's caption and the "invisible", "visible_as_checkbox", "dtreadonly" and "notdel" properties. A field whose column is missing from the table gets skipped. Doing it in one place covers both entry points.

The view itself probably also has to rebuild its bands when another book is picked. Columns from the previous book, such as the banks' IKOD, must not linger. That still needs a check in the view. The test should pin down three things. With banks open, NUM's header reads "МФО". After "Валюти" is picked, the shown table is HBCURRENCY and IKOD no longer exists. NUM's header then reads "Цифровий код".